The notice window's banner carousel breaks when some notice entries are skipped while the banner cells are built. Showing the cells can index past the grid's children. The auto-advance timer can also step to or center on a banner that does not exist. The carousel should show, center and cycle through only the banners that were actually created.

The loop that shows the banner cells runs over listCount and fetches each cell with mGridTexture.GetChild(i). When entries are skipped earlier, the grid has fewer children than listCount, so GetChild goes out of range. The check that decides whether to center and start the repeating timer also uses listCount, so a list that leaves only one real cell could still get carousel behaviour. The timer callback wraps its index at mSpriteCircleList.Count. If the dots are built per entry and not per cell, which I still need to check, it can call OnCenter on an index with no cell.

Each created cell is probably stored in mObjList, so the one source of truth is mObjList.Count. I iterate mObjList directly and stop relying on the grid's child order, and I keep the existing null check. The multi-banner check and the wrap in the timer both switch to mObjList.Count. A test should use a list that has skipped entries and confirm there is no out-of-range access. A single remaining cell should start no timer, and the wrap should land on 0 after the last real cell.